The third-person movement code misnames its camera vectors: it calls the camera's look-at vector projected onto the ground "back", though it points where the camera faces and gets scaled by the forward input axis. A spawn comment also says "remote remote players". These misleading names and typos should be fixed so readers understand the movement math, with behaviour unchanged.

In the third-person branch, the code takes mCamera.LookAtVector, zeroes its Y, normalizes it and multiplies by direction.Y. It then adds the right vector scaled by direction.X to get relativeDirection. The look-at vector points where the camera faces, so naming the result cameraBack and relativeBack suggests the wrong sign. Someone reading it might "fix" the math by negating the vector, which would invert movement. Renaming the variables and comments to cameraForward and relativeForward makes the names match what the values are. This is a pure rename: the arithmetic and the order of operations stay identical, so no behaviour should shift.

I also fix the duplicated word in the comment above SendSpawnMessageToAllPlayers. This goes alongside similar cleanups elsewhere: target1 becomes direction, GetDistancetoPlayers becomes GetDistanceToPlayers, alpha_wins becomes alphaWins, and loop counters get clearer names. There is nothing new to test. A quick check that third-person movement still goes the way the stick is pushed, and that the build passes after the method rename, is enough.